The list controllers for master data and time entries each repeat the same new, edit, delete and validation flow. That makes them drift apart and costly to extend. They should share one common flow, and the shared base should have sensible defaults, so that individual controllers only supply what really differs.

GuiControllerBasis forces every subclass to pass pZeigeDetailsInBestehendemKontext, although most list controllers, including the new Feiertage and Zeiteinträge controllers, simply pass false. I give the parameter a default of false so callers that don't care can leave it out. Explicit callers keep their meaning, so nothing breaks. The alternative, an extra overloaded constructor, would only add another chain to keep in sync.

LiefereFilterkriteriumArtVerwaltetesObjekt returns FilterkriteriumArt.Keine by default. With more controllers inheriting this default through the common list base, that value is probably wrong for them. Keine likely reads as a real criterion meaning "no filter". Undefiniert states that the controller declares no managed-object criterion at all. I still need to check every caller that compares the result against Keine, and the overrides that rely on the old default. A test should pin down that the base returns Undefiniert, and that constructing without the flag behaves like passing false.